The shared scene-object code and its subclasses (the polygon model, the model source, the DIY material and others) use short, meaningless member names for the model type, current and standard size, vertex array, face list, weight, price, specific gravity, display-list id and rotation. One of them is a single method name used for three unrelated jobs. Anyone maintaining shape building or weight/price logic has to guess what each member holds. Give these members descriptive names everywhere they are used, with no change in behaviour, so the geometry and pricing code can be read and safely changed.

Today `PolygonModel` sets `cdd` to `eModelTypePolygon` in both constructors, and the copy constructor takes the bounding box of `aabb` to set `cdg = cdh = max - min`. `makeShape` looks up `m_ListPolygon` in `MeshStore.LoadedItems`. If a non-empty mesh is found, it scales the vertices per axis by `cdg` over the mesh extent and stores the results in `cbz` and `ccm`. If not, it saves `cdd`, switches it to `eModelTypeBox`, calls `cdx(cdg, ref vertex, ref faces)`, and restores the type. It then calls `cdx` three more times: once with `ModelDrawMode.eDrawFaceOnly`, then with `true`, then with `false`. `SetWeightPrice` takes the volume ratio of `cdg` to `cdh`, sets `ccs = cdi * ratio`, and sets `cct` to `UnitPrice * ratio` truncated to a multiple of ten.

None of these names say what they hold, and `cdx` is worse because three different jobs are told apart only by argument types. From how they are used, `cdd` is the model type, `cdg` the current size, `cdh` the standard size, `cbz` the vertices, `ccm` the faces, `ccs` the weight, `cct` the price and `cdi` the specific gravity. In other classes, `ccw` backs a display-list id and `cdq` a rotation quaternion. So I am renaming them to `m_ModelType`, `m_Size`, `m_StandardSize`, `m_Vertices`, `m_Faces`, `m_Weight`, `m_Price`, `m_SpecificGravity`, `m_FaceList` and `m_Quaternion`. The `cdx` overloads become `BuildShape`, `BuildFaceList` and `BuildLineList`. The boolean argument of `BuildLineList` keeps whatever meaning it has now; I am not reinterpreting it.

The code already hints at another route. `ModelSource` exposes `MeshVertex`/`MeshFaceInfo`, and `_2xDiyMaterial` has `vertex`, `faceinfo`, `displayListId` and `rotationQuaternion` as readable wrappers. I could keep adding such aliases and leave the base fields alone. That would leave two names for each piece of state and keep the overloaded `cdx` in place. Renaming at the source makes the wrappers thin and obvious, and it lets every subclass read the same way. The wrappers themselves stay; only their bodies change.

This has to be a pure rename. The fallback branch must still restore the model type after building the box, and the truncation to tens in the price must stay. The ordering of the build calls must not move either: face list first, then line list with `true`, then with `false`. The fallback passes local `vertex`/`faces` lists to `BuildShape`, and the later calls read `m_Vertices`/`m_Faces`. So `BuildShape` probably fills the members itself, but I should confirm that in the base class rather than assume it. The zero-extent and zero-standard-volume guards, which fall back to `1f`, must come through unchanged.

Every subclass and helper that touches these members has to change together. That includes `ModelSource`, `_2xDiyMaterial`, the base `HasOwnShape` check, `SetPolygonFaceInfo`, and any other files that reference the old names. Since some classes use `XmlIgnore` and drawing files are serialized, I still need to check whether any renamed field is serialized by name or reached through reflection. If it is, existing saved files could stop loading.

Tests should pin down the following. First, a `PolygonModel` whose size is scaled relative to its standard size gets weight equal to specific gravity times the volume ratio, and a price rounded down to a multiple of ten. Second, a loaded mesh is rescaled to `m_Size` per axis. Third, a missing mesh produces box geometry while `ModelType` still reports polygon afterwards. Fourth, saving and reloading a drawing gives the same vertices, faces, weight and price as before.